When a logout request arrives and no pending response state exists in the provider session, processing it throws a null reference error instead of logging the user out. Also, a logout response that reports failure is ignored, so callers think logout succeeded. Both cases should be handled properly.

In the logout request handler, after CheckLogoutRequest passes, I assign logoutRequest.Id to ProviderSessionState.PendingResponseState.InResponseTo. That assumes a pending state always exists. It won't when the partner starts logout itself and we never created one. So when the state is null I'll create a new SSOResponsePendingState for SSOAction.Logout, using the partner name from _providersConfig and the request id as InResponseTo. When a state already exists I only update InResponseTo, as now. A test should send an IdP-initiated logout request with no prior state and check that the pending state ends up holding the request id.

For logout responses, the current code calls logoutResponse.IsSuccess() and throws the result away, which does nothing. I'll remove that call. Where the response is processed, the caller should check IsSuccess() and throw an EasySamlException when it is false. That check belongs with the caller, next to the other response handling. A test should feed in an unsuccessful logout response and expect that exception.